Players have no way to put everything they carry into an open wood chest in one step, or to take everything back out in one step. A chest should accept matching stacks from the player and give all of its contents back. Mount saddlebags should refuse both actions, so cargo kept on a mount is only moved on purpose.

I need two container actions driven from the test console. With a chest open, "stack" moves the player's items into stacks the chest already holds, and "takeall" empties the chest into the player's inventory. The test fixes the expected result. The chest holds Wood x2 and the player carries Wood x5 and Resin x3. After stack, the chest shows Wood x7 and the player keeps only Resin x3, because the chest has no resin stack to add it to. After takeall, the player carries Resin x3 and Wood x7. "show" has to print the open container's name and contents, with the chest named by its prefab token.

Saddlebags opened through kt_cargo are a different case. Stack or takeall there would quietly shift cargo between the mount and the player, so I intend to refuse both on saddlebags instead of sharing the chest logic unchanged. The test puts Wood 4 into the bags, runs stack and takeall, and checks that the player still carries Resin x3 and Wood x7 and the bags still show Wood x4. How the refusal is worded is still open. Clearing the inventory first keeps the resulting strings predictable.